The load curve results view has fallen out of step with the shared results library. The load curve system types, and the chart display type the view uses, are now named differently. The view also cannot take part in exporting result images the way the other results views are about to. I want it to build against the current enums and chart types and to keep its behaviour. Combined heating-and-cooling curves should still get no limit lines or area label. Heating curves should stay red and others blue. The view should also carry its results context so it can produce images like its sibling views.

Right now LoadCurveUserControl compares Presenter.SystemType against ResultsLoadCurveSystemType.Thermal in ChaMainFillSceneGraph, and returns early so those curves get no limit lines and no area label. It uses ResultsLoadCurveSystemType.Electricity to pick a red stroke for the two limit lines, with blue for everything else. It also sets chaMain.ChartDisplayType to ChartDisplayType.ScatterChart. The system-type enum and the chart display types now use a different set of names: HeatingAndCooling, Heating and Scatter2D. The old references have to go.

The sibling control that hosts the power-limit inputs now hides them for HeatingAndCooling. The early return here should key on that same member, so the scene graph skips limit lines exactly when the inputs are hidden. For the stroke colour, Heating is probably the intended red case. I am mapping the members by meaning rather than by name similarity, and I should check the enum definition to confirm the mapping before I settle it. The comment still says "Thermal curves", which may deserve a wording touch, but the rule it describes is unchanged.

The second need is image export. AtgChartUserControl and EnergyDemandProfileUserControl now implement Presenters.Library.DisplayControl.IDisposableImageProducer and expose a settable ResultsInfo of type Library.Results.ResultsInfo. I am giving this view the same shape so a presenter can treat all result charts alike. The simplest route is a plain auto-property plus the interface on the class declaration, which matches the siblings. I still need to check whether the interface requires members beyond what UserControlBase and the existing properties already provide.

The other chart views switch to Scatter2D as well, so the designer-style initialisation here should use the same name for consistency. A test should pin down three things. FillSceneGraph adds nothing when SystemType is HeatingAndCooling. The limit lines are red for Heating and blue for the other system types. ResultsInfo round-trips through the interface when a presenter sets it.